The loop that turns the configured device list into driver device objects names its loop variable LM_Device, even though the items are IYapPelroRo_Device entries. The name looks left over from some other device source. It tells a reader nothing about what is being iterated and makes the code harder to follow next to the Pelro/Ro interfaces. This belongs to a wider effort to give variables meaningful names across the driver. The loop variable should carry a name that matches its type. Behaviour, exception messages and the set of devices produced must stay exactly as they are.

Today the method walks Urzadzenia as IYapPelroRo_Device items under the name LM_Device. For each one it starts ModelName at "SM500" and overrides it if the device's Model string matches one of the types returned by DeviceFactory().GetSupportedDeviceTypes(). It then checks that the model is in _YapDriverSupportedDeviceTypesList and validates the address with CheckIpValidation. If both pass, it picks the Ftp connection type for SMFTP, DPS3600, DPS5600 and DPS, and PqiClasic otherwise. It creates a BaseDevice through the factory, wraps it in YapDeviceTmp, and copies Address, Id, Model and Description (as Name) from the loop item. If the address is invalid, it throws with the item's Description and Address in the message.

The only problem is readability. LM_Device does not match the declared type, and nothing in this method explains the prefix. Other parts of the driver are getting the same treatment: unclear names such as lst_files, aclass and EventLogEntryType1 are being replaced with descriptive ones. I want this loop to be consistent with that, so I'll rename it to PelroRoDevice, which mirrors IYapPelroRo_Device directly.

I'm keeping the edit to a pure rename of a local identifier. A foreach variable is scoped to the loop, so nothing outside the method can depend on it. I'll change every use inside the loop body: the model comparison, the IP check, the GetDevice call, DeviceName, Address, Id, Model, Name, and the exception text concatenation. I'm not touching anything else in the method. The "SM500" default, the list of Ftp model names, the SM5500 firmware override, PqiMode, and the Polish exception strings all stay the same. A few things look odd: the self-assignment of DeleteBlankLine, and the "Brak obsługi urzadzenia: " message, which ends with a colon and never includes the device. Fixing those would change behaviour or messages, and that belongs in a separate change, not a rename.

The main thing to watch is missing an occurrence. A leftover LM_Device would not compile, so the compiler catches that. I also need to make sure the new name doesn't collide with another local, field or parameter visible in this method. The method already declares YapDevice, DigiDevice and ModelName, and none of those clash with PelroRoDevice. I'll still do a quick search of the enclosing class to confirm.

Behaviourally, nothing should move. Any existing test that builds a device list from a set of IYapPelroRo_Device inputs should still pass unchanged. The key points to check are that supported models produce YapDeviceTmp entries with the same Address, Id, Model, Name and connection type, and that an invalid address throws an exception whose message still contains the device's Description and Address.